When adding a teacher incident, the "Profesor" chooser lists every employee, including non-teachers such as a caretaker, and its first column is not the name. The group and group-incident choosers also lead with unhelpful columns. The teacher list should show only teachers, and each chooser should show the identifying name first, so the user can pick quickly.

Right now the handler fills ds.Empleados from EmpleadosTableAdapter and passes the whole table to Elegir.Fila. That means every employee shows up, whatever EsProfesor says, and the columns come in the dataset's schema order, so ApellidosNombre is probably not first. The group-incident handler does the same with ds.Grupos and ds.IncidenciasGrupo. I could write a new table adapter query that returns only teachers, but that touches the dataset designer. It is simpler to set a RowFilter of "EsProfesor = true" on the table's DefaultView. I expect Elegir binds the table and so uses that view, but I need to check this in Elegir. To put the name first, I call SetOrdinal(0) on ApellidosNombre, and on Grupo for the groups list. The code reads grupo["Grupo"] and the other columns by name, so reordering them is harmless.

The test should add a non-teacher employee, such as "Conserje, Carlos" with EsProfesor 0. It should then check that the chooser's grid has exactly one row and that the first visible column by DisplayIndex is bound to ApellidosNombre. To make that possible, the test helper Elegir needs a callback that can inspect the list before it picks a row.